The edit and insert handlers for measuring points are hard to read. The ModifyValues dialog method that fills its two text boxes has a name saying it gets values. The label-setting method is misspelled "Lable". The label-parsing code names its variables sgl, num1 and num2 on the X tab, while the Y tab calls the same things rowNum and pointNum. The helper that places the dialog is named after the data grid, not the dialog. I want clear, consistent names throughout, with no change to how editing or inserting behaves.

This file has three menu handlers: modify, insert above and insert below. Each one creates a ModifyValues dialog, places it with GetDataGridViewLocation, sets the two labels with SetLableText and pre-fills the two boxes with GetValueToTextBox. The box contents depend on the record type: JGJ, thickness, diameter, or the thickness/position default. For image and plane records, the handlers then parse the selected point's label, such as "x2-5". The digits after the leading letter give the 1-based row, and the part after '-' gives the 1-based point. The handler then inserts into every row whose RowNum matches.

Nothing here is broken in behavior. The problem is the names. GetValueToTextBox writes txtFirst and txtSecond, so "Get" tells the reader the opposite of what happens. SetLableText is a misspelling. On the X tab, the parsed values are num1 and num2, and num2 (the point) is computed before num1 (the row). You have to read the Convert calls to know which is which. The Y-tab branches already use rowNum and pointNum, but they declare rowNum on one line and assign it two lines later.

I'll rename the two dialog methods to SetTextBoxValues and SetLabelText. Adding new methods alongside the old ones would be the other option, but two names for the same action is worse than one correct name. Both methods are public on ModifyValues, so every caller has to change in the same step. That covers all three handlers on both tabs, plus the "30","30" default used when no row is selected. I'll rename GetDataGridViewLocation to GetEditDialogLocation, because the point it returns is where the edit dialog opens. Its definition must be renamed at the same time, and I still need to check where it lives and whether anything else calls it. I'll also shorten 钢筋检测分析软件.Properties.Resources to Properties.Resources. This code is already inside that namespace, so the short form should resolve to the same resources, assuming no other Properties symbol is in scope.

In the label parsing, I'll rename sgl to pointLabel, num1 to rowNum and num2 to pointNum on the X tab. On both tabs I'll declare each variable where it is initialized. I'll keep the evaluation order as it is, with the point number parsed before the row number. That way a malformed label throws from the same Convert call as before. The arithmetic must not change. Insert-above inserts at pointNum. Insert-below inserts at pointNum + 1. With an empty table, the fallback labels "X1-0" and "Y1-0" give rowNum 0 and pointNum -1, so the insert lands at index 0 of row 0. That edge case only works if the -1 and the +1 stay exactly where they are.

Some behavior has to stay exactly as it is. In the thickness branch, the second box is filled with the same value and then hidden. For diameter records, the diameter goes in the first box and the thickness in the second. On the Y tab, only grid, image and plane records support inserts. My rename does not touch any of these branches, apart from the method names.

A test should confirm that labels parse the same way as before. "x2-5" should give row 1 and point 4, and "x12-5" should give row 11. Insert-above should put the new point at the labelled index, and insert-below one index after it. An empty table should still insert at index 0 of row 0 on both tabs. The dialog should still open with the expected labels and pre-filled values for each record type. The build will show any caller of the old method names that I miss.